Model preferences (favorite models, recents, per-model effort and fast-mode presets, folded providers, favorite slash commands) are stored per account, but nothing else in the app learns when they change. Two open views on the same account drift apart until reloaded. Incoming preferences, for example from another device, cannot be applied as a whole, and applying them would look the same as a local edit. Signing an account out for good leaves its entries behind. Other parts of the app should be able to react to any change, replace the lists and presets wholesale without it counting as a local edit, and wipe an account's stored preferences.

Today ModelPrefs is a thin per-account wrapper over an IKeyValueStore. Every mutation except the clear method funnels through the private Write, which sets the entry under StorageKey(web), the web key suffixed with "|" and the account id. SetStrings de-duplicates a list and writes null when it is empty. The recents method builds the new list with Take(RecentsLimit) and serializes it inline. Presets are read through a private AllPresets and written through a private WritePresets. The method that clears favorites and recents calls _store.Set directly and skips Write. No part of this tells anyone that anything changed, and there is no way to set recents or the full preset map from outside.

Because all the ordinary writes already pass through Write, that is the natural place to announce a change. I'll add a static event Changed carrying the account id, plus a static NotifyChanged that raises it. The event has to be static rather than per instance because several ModelPrefs objects can wrap the same account, and a listener cares about the account, not the object that wrote. Write raises the event after the store is updated, so a handler that reads back sees the new value. The clear path goes around Write, so it needs its own NotifyChanged call, or clearing would be the one silent mutation.

Applying preferences that came from elsewhere must not look like a local edit. If it did, a sync listener would push the values straight back out. So Write, SetStrings, SetFavorites, SetFoldedProviders and WritePresets take a notify flag that defaults to true. Existing callers keep firing, and an importer can pass false. I prefer this to a separate set of unannounced writers: it keeps one serialization path per kind of value. For the bulk case I'll take the recents serialization out into a public SetRecents and have the existing recents method call it. I'll make AllPresets public and add SetAllPresets over WritePresets, which now accepts an IReadOnlyDictionary.

SetRecents can receive any sequence, so it must enforce the limit itself. It stops once the array holds RecentsLimit entries. The existing caller already trims with Take, so its behavior is unchanged. SetFoldedProviders still sorts before writing and SetStrings still de-duplicates, so imported lists are normalized the same way local edits are.

For sign-out I'll add a static Forget(accountId, store). It sets each of the five web keys (favorites, recents, presets, folded, command favorites) to null under that account's suffix, then raises Changed once. Forget is static because the account may have no live instance at that point. It fires even when nothing was stored; that is harmless and keeps listeners simple. A static event does hold its subscribers, so whoever subscribes, such as a sync layer or a view, probably needs to unsubscribe on teardown. That needs a look where the event gets wired up.

Tests should pin down the following. Each public mutator raises Changed exactly once with the instance's account id. The same call with notify false writes but does not raise. The clear method now raises. Forget nulls all five keys for that account only, leaves another account's entries untouched, and raises. SetRecents with more than RecentsLimit items keeps the first RecentsLimit in order, and ProviderName is written when present. SetAllPresets followed by AllPresets round-trips. An empty SetFavorites with notify false clears the entry without an event.